The sign-on screen looks for "mellafen.ini" in lowercase, but the installed file is named Mellafen.INI, so on a case-sensitive file system the INI never loads and sign-on fails. Also, a user ID containing an apostrophe finds no location. Both should work.

Startup in frmMain2 retries cINI.LoadFile on gNavPath & "mellafen.ini" for about ten seconds, sleeping 1000 ms between tries. On Windows the name's case makes no difference. Where the file system is case-sensitive, the launcher-installed Navigator/Mellafen.INI is never matched, so the loop gives up. I'll use the exact name Mellafen.INI here and in the same loop in frmMain, so both agree with the file the launcher and the connections manager handle. I'd rather use the exact name than search case-insensitively, because the installer already sets the name.

The location lookup strips apostrophes from txtUserID.Text before building the SELECT on SecUser. That means a user ID like O'Brien is looked up as OBrien and matches nothing. Doubling each quote keeps the literal intact and matches the stored ID. A test should sign on with such a user and check that the right location comes back. The launcher test should confirm that the navigator starts and reads the installed Mellafen.INI.